The equalsObjectsList helper takes parameters called list1 and list2, and that naming is repeated in several forms of the ZenlaTor namespace. The names don't say which list is the current one and which is being compared against. Give the parameters clearer, descriptive names in every copy, and leave the behaviour unchanged.

Right now equalsObjectsList checks the two counts first and returns false if they differ. Otherwise it collects each object's Uid into two long lists, sorts both, and goes on to compare them. The doc comment calls this comparing the lists as sets of Uids, with duplicates counting. The parameter names list1 and list2 say nothing about roles. In one copy the local lists are named objects_list and prev_objects_list, which hints that the second argument is probably the earlier snapshot. I'm naming the parameters objects and otherObjects. That stays neutral, so I don't assert a "previous" role that may not hold at every call site.

This is purely a rename. The count check, the loop bound on objects.Count, the Uid collection and the sorting all stay the same. Local variable names stay as they are in each copy. Every form with its own copy needs the same edit, and the remaining copies probably do too. Callers pass the arguments by position, probably, so they shouldn't need changes, though any named-argument calls still need a look. A test should confirm the semantics don't change: lists of different length are unequal, reordered Uids are equal, and [1,1,2] differs from [1,2,2].